The project's public PDF namespace is being renamed from ZalreviaPdf to EvoPdf, and the internal talvira code still refers to the old name. This bookmark/outline reader calls ZalreviaPdf.ViewerPreferences.DecryptString to build its exception message and the dictionary keys it reads, so it stops compiling once the old namespace is gone. Every such reference needs to point at EvoPdf. Reading titles, colours, styles, destinations and first/next links must behave exactly as before. The same stale references exist in other talvira files and need the same treatment.

Right now this class leans on ZalreviaPdf.ViewerPreferences.DecryptString everywhere it needs a string. The constructor uses it for the message thrown when A_1 is null. ReadTitle, ReadColor, ReadStyle, ReadDestination, ReadFirst and ReadNext use it to produce the key they check with ContainsName and then fetch with GetValue. ReadDestination also compares fitType.Name() and actionFitType.Name() against DecryptString results to decide which destination form it has, and it uses one to pick the entry inside the action dictionary. Each call is written with the full namespace, not through a using directive.

The problem is the rename. ViewerPreferences now lives in EvoPdf, and the other talvira files in this set are moving to EvoPdf.ViewerPreferences.DecryptString, with one of them also switching its using directive to EvoPdf. Once ZalreviaPdf no longer exists, every fully qualified call here is an unresolved name and the assembly won't build. This is not a behaviour change in itself. It is a rename that has to reach every caller.

I'll keep the fully qualified form and only swap the namespace prefix. The code could suggest two other routes. One is to add a using directive and call ViewerPreferences.DecryptString directly. That is risky because talvira already has a type called ViewerPreference, with the same stem, and ViewerPreferences could be ambiguous or easy to misread. The file that switches its using directive to EvoPdf still qualifies its calls, which suggests the qualified form is the convention here. The other route is to keep a ZalreviaPdf shim that forwards to EvoPdf. That would leave the old name alive, which the rename is meant to retire. A direct replacement is the smallest change, and it reads the same as the sibling files.

The thing to be careful about is that nothing but the namespace token changes. The string literals passed to DecryptString, including the empty ones, and the integer second argument must stay exactly as they are. Those arguments vary here: num set to 8 in the constructor, then 18, 9, 8 and 2 in the readers. ReadStyle and ReadDestination pass the same literal with different integers, 8 and 18. Those pairs have to survive untouched, because any slip changes the key being looked up. That would silently break outline parsing instead of failing loudly. I won't try to interpret the literals. I'll only confirm they come through unchanged.

Beyond this file, the remaining talvira sources still qualify calls with ZalreviaPdf. That includes the action writers, the font factory with its using directive, and PreferencesDictionary2. They each need the same substitution. After that I should search the whole project for any leftover ZalreviaPdf reference, whether a call, a using, or perhaps a string or resource name, so the build is clean.

For tests, compilation is the first gate. Beyond that, a test should load a document with an outline and check that the parsed bookmarks come out as before. That means the same titles, colours, styles, page destinations (both direct and via the action dictionary, including the fit-type branches), and the same first/next traversal. A test should also confirm that constructing the reader with a null argument still throws.